The extension method that collects source-object modifications names its receiver `ret`. That name says nothing about what the object is, and its comment also refers to `ret`. The parameter should get a name that makes clear it is the rule's uncommitted modifications. That way, readers of the property-queueing and file-attachment logic can follow what is being filled in. Behaviour must not change.

`GetModifications` extends `UncommittedRuleModifications`, and its receiver is called `ret`, as if it were a return value. The method does three things with it. It adds the property modification to `ret.Modifications` when properties were collected. It checks `ret.HasModifications()` before attaching file changes for vault-destined rules with a trigger object. Otherwise it stores the raw bytes in `ret.AdditionalData`. A comment also mentions `ret.HasModifications()`. I will rename the receiver to `ruleModifications` everywhere in the method, including in the comment, so the explanation still matches the code. This is the same kind of clarity cleanup that is going into the SFTP and vault exporters, where vague locals are being given descriptive names.

Because this is an extension method's `this` parameter, callers use it through the receiver, not by name, so they are probably unaffected. Still, I should check for any named-argument call sites before assuming that. There is no logic change: the null-conditional `Modifications?.Add` and the `else` branch that assigns `AdditionalData` stay as they are. Existing tests on queued modifications and `AdditionalData` fallback should pass unchanged. A build is the main check.